Every test class that builds its own scene repeats the same boilerplate. Each one spells out the empty SceneContext JSON object by hand, then resets the player, points Player.ViewsFolder at a temp directory, writes the view file, loads the scene and pulls the container off GlobalCompositionRoot. The localization/popup tests have their own copy of this, and so do the touch screen, state loading and container tests. Every change to how a scene gets loaded has to be made in all of them, and they can drift apart. Scene loading for tests should live in one place that every test class uses.

This file declares two scene views, PopupScene and VersionErrorScene. Each one opens with an inline SceneContext object whose CompositionRoot uses "SceneContext:EmptyInstaller" and which also carries Crashers.Installers.EmptyInstaller. Its private LoadScene does the setup itself. It calls Player.Reset, builds a "crashers-tests-views" folder under the temp path, writes name + ".json", calls SceneManager.LoadScene and takes GlobalCompositionRoot.Instance.Container. After that it binds ILocalizationService and ILocaTagStorage, and those bindings belong to this file.

The touch screen, state loading and container tests carry the same lines nearly word for word. The container tests have a similar LoadScene helper of their own, without the localization bindings. I'm moving the shared part into a static Game helper in the test project. It gets a SceneContext constant for the JSON object, a LoadScene(name, view) that resets, writes the view, loads the scene and returns the container, and a WriteView for the extra asset views the state loading test needs.

The same helper also gets Boot and BootToHideout for tests that run the real boot scene. Game.Boot resets Server as well as Player, so the helper serves both kinds of test. I keep this file's LoadScene as a thin wrapper rather than inlining Game.LoadScene at each call site, because the two localization bindings still have to happen after loading and before the test frames. The scene constants become "[" + Game.SceneContext + @", …". The rest of each JSON is unchanged.

I need to keep the opening bracket and the comma after the SceneContext object right, or the view no longer parses as a JSON array. After that the System.IO and UnityEngine.SceneManagement usings are no longer used here and can go.

Game.LoadScene still needs a check that it does what the old helpers did. That means resetting the player, writing into Player.ViewsFolder and loading by name, and it probably should not also reset Server, since these tests never did. The existing tests are the check. The popup and version error tests should keep passing unchanged, and so should the touch screen, state loading and container tests. Nothing new needs pinning beyond that.